The shared interfaces in funGene.funDeclara are being reshaped. IConArchivo now describes something that owns a file: its Archivo, whether it can be saved, and whether it can be closed. It no longer describes XML serialization. clsCapa, the abstract layer class, still wires its XML methods to IConArchivo and leaves its file property and its save and close functions unattached, so it no longer matches the interface. Layers need to satisfy the reshaped IConArchivo again, so code can treat a layer through the interface, without changing how layers read or write XML.

Today clsCapa ties DeSerializaXML and SerializaXML to IConArchivo. Archivo, guardar and sePuedeCerrar are plain public members with no interface link. Under the reshaped IConArchivo, the two XML Implements clauses probably point at members that no longer exist, and the file, save and close members go unimplemented. Either way the class fails to compile. The fix is to move the Implements clauses. Archivo, guardar and sePuedeCerrar take the IConArchivo members, and the two XML methods become ordinary public methods.

The other classes move their XML methods onto a separate IConNombreSerializable interface, so I could attach clsCapa's to that as well. It does not fit. clsCapa's DeSerializaXML has an extra ByRef misCampos ArrayList parameter, so its signature differs from the three-argument form that clsCurvaBomba and clsListadoCurvas implement. I leave both XML methods as they are. SerializaXML stays Overridable, so subclasses that override it keep working, and the XML layout is untouched. Any caller that reached these methods through an IConArchivo reference must now call them on clsCapa directly, and I still need to check for such callers.

The bodies of guardar and sePuedeCerrar are empty, so through the interface they return the Boolean default, False. I am not changing what they do here. For tests, the build has to succeed. A concrete layer cast to IConArchivo should return the same clsArchivo from Archivo as the class property does. A layer serialized and then deserialized should come back unchanged, which shows the XML behaviour did not move.